This form sets up its date control and grid with enum member names that no longer match the DorvoZa control library the project builds against. Examples are WarekiYMD/SeirekiYMD for the date format, VERTICAL for the scroll bar and MULTISELECT_CELL for the select mode. Other forms use differing names for the same settings as well. The form needs to compile and behave as before, with the Japanese-era or Western date display chosen by the control record's nkbn flag, a vertical-only scroll bar and multi-selection in the grid.

Today the form picks fcDateCtl1.FC_DateFormat from cf.cntl_rec.nkbn. When it equals 1 the form uses a Wareki (Japanese era) format, otherwise a Seireki one. It then seeds the value as January 1 of nendo (nendo * 10000 + 101). The grid uses a vertical scroll bar and a multi-cell select mode. The problem is that the identifiers WarekiYMD, SeirekiYMD, VERTICAL and MULTISELECT_CELL are probably not members of the library's eDateFromat, eScrollBer and eSelectMode enums. The neighbouring forms each carry their own invented names too: Format11/Format09, ShortWareki, Japanese1_nnn, Vertical, MultiExtended, Cell, CURSOR. I am mapping each one to the library's actual members. JpnDateY_Model2 is the era format and DateY_Model2 the Western one, Y_Scroll means vertical only, and MultiSelect covers multi-selection.

I am keeping the intent rather than redesigning. The nkbn branch, the nendo seed, fonts, margins, line colour and the GridMake/SetCell calls all stay as they are. Only the enum values change. The same renaming has to happen across the other forms, including eDataStyle values (String/Normal become Text, Integer becomes Number) and designer defaults. Any place that still uses an old name will fail to build, so I need to sweep the whole project. A test should check both nkbn branches for the chosen date format, that the grid scrolls only vertically, and that several cells can be selected.